The four filter boxes on this cash form (account 2 and cost centres 1, 2 and 3) are tied to the Hesab group system. The other cash and purchase/sales forms in the same group are being moved onto the KharidForush group system, so these boxes would be the odd ones out. Codes could then be resolved against a different group setup than the one the rest of the cash screens use. These four boxes should use the same group system as those forms, and each should still filter on its own code type.

Right now txtHesabMabda, txtMarkaz1Mabda, txtMarkaz2Mabda and txtMarkaz3Mabda all set CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.Hesab. The comment above them says only CurrentTypeCode tells them apart: CashCodingAccount2, CashCodingCostCenter1, CashCodingCostCenter2 and CashCodingCostCenter3. All four have the name shown read-only below the code (DownNameReaonly), fill their cell, and have F4 editing, group selection and form saving turned off.

The problem is consistency, not any one box. Related forms are moving their equivalent controls onto KharidForush. In the cash entry form they come from dastei, in the newer cash form from Hesabdari, and in the KharidForush group pickers from Hesab. If this form stays on Hesab, its filter boxes probably look codes up under a different group system from the screens that create those codes, and the filter can miss or misname entries. So I'm switching all four to KharidForush. The per-box CurrentTypeCode, the dock style, the name mode and the disabled F4/group/save flags all stay as they are.

I could instead change the control's default group system, or set the property once in code after InitializeComponent. Changing the default would silently affect every other form that relies on it, including ones not meant to move. Setting it in code would hide the value from the designer and split the configuration across two places. Editing the designer assignments directly follows how every other form in this change does it, and it keeps each box's full setup in one spot. Because group selection is off for these boxes, the new value mainly matters for lookup and name display, not for any picker. Whether the control treats KharidForush specially when combined with the CashCoding type codes still needs a look. The comment that says all four use the Hesab group system will no longer be accurate and should probably be reworded to match.

For testing, I want to check that each of the four boxes resolves a known code to the right name under KharidForush, and that an unknown code still shows nothing. I also want to confirm that account 2 and the three cost centres still filter separately by their own type code, so that nothing collapses onto a shared type. A quick pass over the other cash forms with the same boxes should show they resolve the same codes to the same names as this one.